Code that holds a vortex standard only through IVortexStandardBase cannot reach the standard's code string, the disable and show-all-cases flags, the cycle count, or the static, fatigue and along-wind primary loads. Callers have to cast to the concrete VortexBase class to get them. The interface should expose all of these so callers can program against it alone.

Today VortexBase already has Code_Vortex, Disable_Vortex, GetNCycles and the three *LoadsPrimary properties as public members, but they don't implement anything on IVortexStandardBase. The matching *LoadsOutput functions are on the interface, yet the load-primary builders that go with them are not. Code that works with the interface therefore has to downcast. I'll declare these members on IVortexStandardBase and add Implements clauses in VortexBase. This is the same thing being done for IStressStandardBase and StressBase, so the two standard families stay consistent. I'm doing this rather than keeping the casts because the casts tie callers to one base class.

ShowAllCases also goes on the interface. I still need to check which class actually defines it with a Units.Boolean type, since a missing or mismatched member will break the build. StaticLoadsPrimary is Overridable, so overrides keep working through the interface. Any other IVortexStandardBase implementers must gain these members too. A test should resolve each new member through an interface-typed reference and check that it returns the same value as the concrete class.